The IFlow project does not build. SurveyManager_OnLoadingFile and SurveyManager_OnLoadingFileErrTip are defined twice in the same partial form class, and several files still import ShareResource. The project needs to compile again, keeping the fuller definitions of those handlers as the ones in effect.

This partial class of the IFlow form defines SurveyManager_OnLoadingFile, which marshals onto the UI thread through InvokeRequired, and SurveyManager_OnLoadingFileErrTip, which puts the line number and content of a file-read error into the list box. FixedPointOfVerticalForm_.cs holds fuller versions of both, so the compiler reports duplicate members. There is also a using ShareResource directive here that is probably unused now. I could delete these copies outright. Instead I wrap each one in its own #if REPEAT_OF_FULLER_COPY block, with a comment naming the file whose copy gets built. The symbol is never defined, so these copies drop out of the build but the text stays where a reader can compare it. Other files get the same treatment for their duplicates, such as UpdateWaterLevelInfo and the SendSerialPortDatas delegate.

I remove the ShareResource import because nothing left in this file seems to need it. I still need to check that no remaining code here refers to a type from that namespace. I also need to confirm the event subscriptions bind to the built copies, so the signatures must match exactly, including (int, int) for OnLoadingFile. A check should establish that the project compiles, that loading a survey file still updates progress on the UI thread, and that read errors still land in the list box.